When a looping sound effect has played and a voice-over is then started, the voice-over keeps repeating instead of playing once. Voice-overs should always play a single time, whatever sound played before them, so narration does not repeat endlessly.

The voice-over method and the looping-SFX method share one AudioSource, sfxLoopAS. The looping method sets sfxLoopAS.loop to true, and its comment says PlaySFXWithoutLoop and PlayVoiceOver do not reset that flag afterwards. The voice-over method only swaps the clip, name and volume (it uses voiceVolume) and then calls Play. So once any looping effect has run, every later voice-over inherits loop = true and repeats. The cause is the leftover state on the shared source, not the clip itself.

The simplest fix is to set sfxLoopAS.loop to false in the voice-over method before Play. That mirrors how the looping method sets the flag itself, and it means the voice-over no longer depends on earlier calls. A separate AudioSource would be heavier and would change how stopping works. The comment on the looping method needs updating to say that PlayVoiceOver now resets the flag. PlaySFXWithoutLoop still does not reset it and needs its own look. A test should start a looping effect, then a voice-over, and check that loop is false and the clip ends once.